The test helper that generates sample clips offers an option to produce a video with no audio track, and no test needs it. Every generated clip should always carry a sine-wave sound track, so the helper stays simple and its output stays predictable.

Right now MakeClip in the test helpers takes folder, name, seconds, plus an optional sound flag that defaults to true. When the flag is true, the ffmpeg arguments get a second lavfi input, a 440 Hz sine at 44100 Hz with the same duration as the testsrc video. When it is false, that input is left out and the clip is video only. I'm dropping the parameter and always adding the sine input, which is what the default already produced.

Before removing it I need to search the test project for any caller that passes false or names the sound argument. Such a call would stop compiling, and a test that depends on a silent clip would need rewriting or deleting. Callers that pass only seconds, or rely on the defaults, keep working unchanged. A test should confirm that a clip from MakeClip contains an audio stream along with the 320x240, 25 fps video of the requested length.